In the recycle list, searching by file name (按文件名) gives a page count that does not match the pages shown, so 最后一页 can jump past the last page of results. The count should filter the same field the pages do.

When the search box holds real text, not empty and not the "<模糊搜索>" placeholder, the count code filters tempdt from the end, deleting rows that do not match the trimmed text, picking the column by cbb_s.SelectedIndex. The comment says the count should use the same filter as the pages. As I read the page-loading code, it maps index 0 and index 1 to the opposite columns, so a name search is counted on the other field. That mismatch inflates the total and sends the last-page button to a page that is empty.

The smallest fix is to swap the two index tests in the counting block, so each branch filters the field its index stands for. I leave the loop bodies and the empty and placeholder guard alone. A test should use the recycle list (type "4") and a token that appears in only some file names but in every deleter name. After searching by name and clicking last page, txtNum should point to the last page of the matching names.